The field-definition code in this message file wraps every numeric field id in redundant double parentheses, as in ((10569217)), whenever it builds an XmlManagedMsg.Fdef in getFieldDef or getAllFields. This is noise. It makes the lines harder to read and to compare, and it is inconsistent with how sibling message classes are being tidied. Please write the ids as plain integer literals everywhere in this file. Field names, ids, primitive types and both boolean flags must stay exactly as they are, so lookups and serialization behave identically.

Today, each message class in this file builds its field descriptors in two places. One is getFieldDef, which switches on fieldId % 10 and then compares the exact id. The other is getAllFields, which adds one Fdef per field to a list. In both places the third constructor argument, the field id, is written as ((N)): the same literal wrapped in two pairs of parentheses. An example is ((10569217)) for rbSessionId and ((9192233)) for dataPathContents. The parentheses do nothing. The literal is already an int, and the grouping changes neither its value nor its type, so the compiled code is the same either way.

Removing them is a pure readability change. The same id appears in the guard condition, such as fieldId == 10569217, and then again in the constructor call. Writing it the same way in both spots makes it easier to check at a glance that the guard and the descriptor agree. That matters because the id in getFieldDef has to match the id in getAllFields. The same cleanup is happening across the other message files. Some drop the (int) casts on case labels. Others reduce ((XmlManagedMsg.PrimitiveType)(13)) to a single-paren cast, or strip the double parentheses around ids in the commCellDetail definitions. I want this file to follow the same convention.

I could also simplify the guards themselves, which still carry their own redundant outer parentheses in if ((fieldId == ...)). I could also collapse the duplicated Fdef construction into a shared table. I'm deliberately not doing either. Touching the guards widens the change without matching what the sibling files do. Restructuring getFieldDef against getAllFields would change the code's shape, and it risks reordering the list that getAllFields returns. That order may matter to callers. For example, rbSessionId comes first in each list. So I keep the switch structure, the bucket cases, the list order and every other argument unchanged, and edit only the id expression.

The things to watch are all in what must not move. Each id must stay the same digits. The PrimitiveType must stay as it is: ULong, UTF16_STR or COMPLEX. The fourth argument must stay true only for dataPathContents, as the comment above it says, and false everywhere else. The fifth argument stays false throughout. Classes that share fields have to be edited consistently. rbSessionId 10569217 shows up in every class here. errCode 12873970 and localizedErrMsg 15587127 each appear in two response classes. cvLocaleId 1586856 appears in two request classes. None of the literals come near the int range limit, so there is no chance of a type change once the parentheses are gone.

Nothing outside this file needs to change for behaviour. The Fdef constructor signature is untouched and the values passed are identical. The existing comment about the list flag sits inside the dataPathContents branch and stays where it is. The other files are doing their own matching cleanups on their own.

A test should pin down equivalence. For each class, getAllFields should return the same names, types, ids and flags in the same order as before. For every id in that list, getFieldDef should return a descriptor equal to the matching list entry. For ids that share a bucket but are unknown, getFieldDef should still return null. A round-trip serialize and deserialize of a populated request and response, including a multi-element dataPathContents, would confirm that the wire behaviour has not shifted.